At zero grabs, the out-of-grabs screen should also let the player buy grabs, not just take free ones or close it. The buy route should open the shop's in-app items, and an unpaid purchase must not add grabs. Tests should cover this path.

The existing test starts the arcade with `scene0::m_current_consumable_count` at 0. It checks that the out-of-grabs screen offers free grabs and that `DismissOutOfGrabs` closes it. Nothing yet exercises the purchase route from that screen, so a broken link to the shop, or a purchase that credits grabs too early, would go unnoticed. No other code file changes alongside this, so I am probably pinning behaviour the game already has rather than adding it. I still need to confirm the tap names against the scene.

The screen was just dismissed, so I reopen it with another "tap Grab" and then tap `BuyGrabs`. I assert that the screen shows `Iap2Name: "25 Grabs"`, which proves the shop's in-app items opened. Tapping `BuyIap2` should report "not paid", because the store in the test does not pay. Afterwards `Grabs` must still read "GRABS 0", so nothing is credited without payment. I rename the test to match the wider coverage.